Dockable windows don't come back where they were. Reopening a window that lived on a container's tab, or was docked and then closed, goes through the generic base open instead of restoring its place. Opening with Activate, OnlyDockContainer or DockAsTabbedDocument doesn't focus the window. Closed tabbed documents linger instead of being disposed. Selecting or right-clicking a tab in a container raises no manager activation or context-menu event. The tab-group constructor discards its windows, the event args don't say which window they are about, and the Office 2007 and Whidbey renderers have no colours. Applications ported from SandDock need all of this to behave as before.

Today the dockable window class does not override `Open(activate)`, so every reopen goes through `MyBase.Open`. That path knows nothing about `_container` or about the dock state the handler last had. `OpenDocked(location)` only checks for a manager with a `DockPanel`, and its comment says it never routes through a `DockContainer`. So a window that currently sits on a container's tab keeps that tab while also being docked in the panel. `TabbedDocument.Open(method)` activates only for `OnScreenActivate` and `OnScreenSelect`. The container's `_tabControl` is created with no event handlers at all. The tab-group constructor taking `size`, `controls()` and `activeControl` just calls `MyBase.New()`. `DockControlEventArgs` has only a parameterless constructor and no property. `Office2007Renderer` and `WhidbeyRenderer` are empty classes.

For `Open(activate)` I want three routes. If `_container` is set, show its tab through `ShowDockControlTab`, mark `mHasBeenShown` and optionally `Activate`. Otherwise, with a manager and `DockPanel`, check the handler: if it still has a `DockPanel` and a `DockState` other than `Unknown`, the window was docked before, and `mDockHandler.Show()` puts it back there. If not, it has never been docked and the parameterless `OpenDocked()` decides its place. Only with no manager or panel do I fall back to `MyBase.Open`.

The method overloads share one private helper, `ActivatesOn`. It maps the `WindowOpenMethod` values that bring a window forward to `True`: the two OnScreen ones plus `Activate`, `OnlyDockContainer` and `DockAsTabbedDocument`. `TabbedDocument.Open(method)` gets the same extension inline so both classes agree. `OpenDocked(location, method)` docks first and then activates only if the handler actually has a `DockPanel`. With no manager nothing was docked, and activating an undocked handler makes no sense. In `OpenDocked(location)` itself, a window leaving a container must drop its tab, clear `_container`, and reset `mHasBeenShown` so the later docking code treats it as fresh.

Closing behaviour now lives in `DockControl`: `HideOnClose` is off, and `CloseAction` defaults to `HideOnly` and is honoured in `OnFormClosing`. Tabbed documents should be disposed on close, as in SandDock, so the `TabbedDocument` constructor sets `CloseAction` to `Dispose`. A caller can still switch it back to `HideOnly`.

For the container's tab control, I subscribe to `SelectedIndexChanged` and forward the window in the selected page's `Tag` to `mManager.OnDockControlActivated`. A right-button `MouseUp` hit-tests each tab with `GetTabRect`, then raises `OnShowControlContextMenu` with the screen point and `ContextMenuContext.RightClick`. This mirrors what the manager and `DockControl` now do for their own tab strips. Both handlers bail out when `mManager` is `Nothing`, and a page whose `Tag` isn't a `DockControl` is skipped. `DockControlEventArgs` gains a constructor and a `DockControl` property, because the manager now builds it with the window.

The tab-group class keeps its windows in a `Controls` list and records `SelectedControl`, tolerating a `Nothing` array. The two renderers inherit `RendererBase` and override its colour properties, so the manager's `ApplyTo` can push them into the theme palette. `WhidbeyRenderer` overrides background, tab and selected tab colours but not the text colours, so those come from whatever `RendererBase` defaults to; that base still needs a look.

Tests should cover several cases:
- A window on a container tab reopens on that tab rather than in the panel.
- A window docked, closed with `HideOnly`, then reopened returns to its previous dock state.
- A never-docked window opens docked.
- `OpenDocked(location)` removes the container tab.
- Each `WindowOpenMethod` activates or not as mapped.
- A tabbed document is disposed after a user close by default.
- Tab selection raises `DockControlActivated` with the right window.
- A right click on a tab raises `ShowControlContextMenu` for that window.
- The group constructor preserves its controls and selection.
- Each renderer reports the expected colours.